The stripping test checks only that specific unused members are gone and that used ones stay. It never confirms that the output assemblies are still internally consistent. A stripped reference that no longer resolves would slip through, so the test should catch broken references in every output assembly.

At the moment the test runs the stripper over the game assembly. It asserts that Game.UnusedHelper and Game.UsedHelper::NeverCalled are absent and that UnityEngine.MonoBehaviour survives in UnityEngine.CoreModule.dll. Those are spot checks. If stripping removes a type or member that something else still points to, the output would hold a dangling reference, and nothing here would notice until runtime.

I want a blanket check. For each dll in result.Output, I read it through result.Read and assert that every type reference and every member reference in its main module resolves. Member references on array types are synthesized by the runtime and have no definition, so Resolve on them probably returns null. I exclude references whose DeclaringType is an ArrayType. This relies on Resolve finding the sibling assemblies in the output folder, which result.Read probably arranges, but that is worth confirming. The test should pin down that stripping never leaves an unresolvable reference.